When course admins and students are enrolled, the role is passed to CoursesUserService.AddCourseUser as a bare 0 or 1, and only a nearby comment says which is which. The role should be readable and checked by name, so the two values cannot be mixed up unnoticed.

Right now the admin-enrolment method calls CoursesUserService.AddCourseUser(userID, courseID, 1) and the student method calls it with 0. The comments explain that 1 is the course-administrator flag, the same one ModifyCourseUser takes as adminFlag, and that the two row kinds differ only in this value. So the meaning lives only in comments. I want both calls to pass a named role, CourseRole.管理员 for admin and CourseRole.学生 for student, cast to int. The cast keeps AddCourseUser's int parameter unchanged, so the service layer and stored data are not touched.

I still need to confirm that CourseRole exists in the project and that its member values really are 1 for 管理员 and 0 for 学生. If either differs, enrolment quietly writes the wrong flag. ModifyCourseUser and other callers that use raw 0 and 1 probably need the same treatment later, but that is not in scope here. A test should add one admin and one student and check that the stored flags are still 1 and 0.